Filters passed as raw where clauses to getIsinmaster, such as symbol like 'nifty%', probably match regardless of letter case in the test setup, while the real database compares case-sensitively. Tests should see the same case-sensitive LIKE behaviour so casing mistakes in filters get caught.

getIsinmaster takes a where fragment as a string and, as far as I can tell, passes it straight into the SQL it runs against the test session's database. The fixture holds upper-case symbols like NIFTYFUT, GSEC1 and ABC. The test engine probably folds ASCII case in LIKE by default, so a lowercase pattern would match there and a wrong-case filter would pass tests. I still need to confirm how the engine is set up. I don't want to rewrite the caller's SQL, for example by wrapping columns in UPPER or turning LIKE into something else, because the production query strings must stay as they are. The better fix is to make the test session's connection use case-sensitive LIKE when it is created, so every query behaves the same way without touching the queries.

The session setup is the other place that changes. The test should check both directions. A lowercase 'nifty%' pattern must return no rows. An upper-case 'NIFTY%' pattern must return exactly NIFTYFUT, which proves the where fragment is applied at all and that it is not just empty for every input.